In Snakes and Ladders, a third timeout by the remote player does not end the match as a win for the local player. Only seat 2 is treated as the remote seat, which is Ludo's layout. Snake puts the opponent in seat 1. Any non-local third timeout should win immediately, whatever the game type.

When the timeout limit is reached, the game-over branch checks gameLogic.CurrentPlayerTurn. Turn 0 is the local player. That player has their turn skipped and loses: MatchOver is invoked after 1.5 seconds for the banner and sound. The win path only runs when CurrentPlayerTurn equals 2. That fits Ludo, where the opponent sits in seat 2. In Snake the opponent sits in seat 1, so a third remote timeout falls through both branches, IsGameWon is never set, and the win path does not run.

I could add a second equality check for seat 1, or switch on the game type. But the local seat is already singled out as 0, and any other seat that reaches this point is the opponent. So a plain else is simpler and holds for both layouts. This probably assumes two-player matches, which is worth checking. I'll update the comment to name both seats. The rematch path elsewhere now loads the board scene by game type, so Snake rematches return to the right board.

A test should cover Snake with turn 1 and Ludo with turn 2, and each should set IsGameWon true. Turn 0 should still lose after the delay.